There is no test that covers editing an outgoing payment that has not been sent yet. When such a payment belongs to a PayPal account, the user should get that account's own refund dialog. It should show who receives the money. If the user changes the amount and confirms, the new amount should be saved to the outgoing payment. Because nothing checks this path today, a regression could go unnoticed: the wrong dialog could open, or the amount could be dropped. The wanted outcome is a test that pins this behaviour down.

The Zahlungsabgleich window can already list outgoing payments under "auszahlungen/nichtGesendet" in the lvAusgangszahlungen view, and ActionZahlungsausgangEdit edits the selected entry. As far as I can tell, editing is meant to go through the account's module. For a PayPal account that means a refund form with a sender field and a refund amount field. The neighbouring tests cover fetching accounts and the banking licence prompt, but not this edit round trip, so I want one test that runs the whole chain.

The setup follows the existing pattern. The account query returns one visible PayPal account with Id 3 and module 3. The fake connection answers the lvZahlungsausganguebersicht query with one row: outgoing payment 5 of 25.00 in EUR for "Holz AG", refunding a reference payment of 50.00. The session is free, 50 is assigned, and the user holds Ausgaenge_Ansehen and AccZahlungsabgleichEingang. I swap DbConnectionManager.ConnectionFactory for the fake and restore the old factory in a finally block, so other tests are not affected even if this one throws.

The dialog is modal, so I drive it from an Application.Idle handler. The handler looks for a visible form whose type name is PayPalEditRefundForm. It reads tbSender, sets tbAmountRefund to "20" and clicks the AcceptButton. Idle fires repeatedly, so the handler returns early once the sender has been captured and does not click twice. I match the form by type name rather than by type, probably because that form type is not directly reachable from the test. The handler is stored in the idle field, which I expect the fixture's teardown to unhook; that still needs a look. The opened window's action is cast to talteNor.Actions.BaseAction and fired, the same way other actions are triggered in these tests.

The test should pin down two things. First, the dialog that opens is the PayPal one and is filled from the row, so the sender starts with "Holz AG". Second, exactly one UPDATE is sent to [dbo].[tZahlungsabgleichAusgang], with Id 5 and Betrag 20m. Using Single() also catches duplicate writes. No production code has to change for this; the test only records the behaviour the edit path should have.